Generating a report sometimes leaves the reports page stuck: the controls stay disabled, the data box never appears, and no message explains why. When something fails while the report data is being fetched, the user should see the error, and the page should come back to its usable finished state so another report can be picked. The monthly and yearly totals rows should also build reliably rather than failing in the background. The medical report should lock the calendar and report pickers while it loads, the same way the attendance reports already do.

The page starts a BackgroundWorker with FetchData as DoWork and Worker_ProgressChanged for progress. Nothing handles completion. If FetchData throws, BackgroundWorker catches the exception and stores it in the completion arguments, which no one reads. The final report of 100 is never sent, and that report is what shows the data box. The page is left half-finished, and the user gets no message.

One cause of such exceptions is in FetchData itself. The monthly and yearly branches check reportDataGrid.Items.Count directly from the worker thread before adding the totals row. Everywhere else in FetchData, controls are touched only through Dispatcher.Invoke, as its own comment requires, so this read off the UI thread is probably what fails. I'll wrap both reads in Dispatcher.Invoke and return the count, which keeps the "> 0" condition as it is. The medical branch has a related gap. It creates its columns inside Dispatcher.Invoke but never disables reportsCalendar, comboTypeCalender and comboTypeReport. The report type could then change while medical rows are still being added, so I'll disable them in that same Invoke.

For errors in general, I'll handle RunWorkerCompleted, which already runs on the UI thread. That is simpler than a try/catch inside FetchData that would need its own Dispatcher.Invoke to show a message box. When e.Error is set, I'll show its message and then call Worker_ProgressChanged with 100. That reuses the existing end-of-load path, so the page ends as it would after a normal 100 and I don't have to duplicate the re-enabling logic. When there is no error, the handler does nothing, because FetchData has already reported 100 itself. The doc comment on FetchData needs updating, since "always reports 100" stops being true. The startup window that runs InitializeDB in a worker has the same blind spot, and it gets a matching handler that shows the error and closes.

To test, I'll force FetchData to throw and check two things: a message box appears with the error text, and the controls are usable again afterwards. I'll also check that a monthly or yearly report with at least one row gets its totals row without error, that an empty one gets none, and that the pickers stay disabled while a medical report loads.